The encoded-string lookups behind exception messages and logger names are called through a different opaque helper in each file (J00.Osp, dh9.SFL, iOO.gYP and others). Readers cannot tell these calls do the same thing. Every call site should use one clearly named accessor.

This file calls J00.Osp in two places. One builds the NotImplementedException message for an unhandled guide placement, with ID 35662. The other gives the name for Logger.Get, with ID 35517. Other files do the same lookups through dh9.SFL, FZA.eaF, PUT.gzo, iOO.gYP, hWQ.pOy, aIC.wCI and EncryptedStrings.Get. Even the same ID, 35662, goes through different helpers. Nothing at a call site shows that these all share one meaning, so a reader has to chase each odd name separately.

I will send every call through EncodedStrings.Get and keep each numeric ID unchanged, so the message and logger strings resolve as they did. I am not inlining literals, since the table stays as it is. Files that imported a namespace only for the old helper, such as `using XS;` in CaretAdornmentManager, lose that import. I still need to check that EncodedStrings is reachable from QuaneniaSoftware.Internal here. A test should confirm that EncodedStrings.Get(35662) and (35517) return the same values the old calls did.